On the campaign area list, tapping the dimmed backdrop does not close the open menu, although it is meant to. Also, when there is no new area unlock to show, the area list can stay unscrollable. Both should work so players are not stuck.

The black overlay, mBlackScreen, registers OnPressDelegateClose as its press handler, and the comment says a press on the dimmed area should close the menu while it is open. But its interaction.enabled is set to false right above that, so the press delegate probably never fires. Turning interaction on is the direct fix. I need to check that OnPressDelegateClose already ignores presses while the menu is closed, as the comment implies, and that the overlay being visible all the time does not now swallow taps meant for the list underneath.

In the unlock-animation coroutine, two early exits use yield break: one when tNewId is 1 (no next area yet), and one when tNewId is at or below tLastUnlockId (already recorded). Scrolling on mAreaScrollView is probably disabled earlier in the coroutine and only turned back on along the full animation path, so these exits leave the list frozen. I re-enable scrollingEnabled right before each exit instead of restructuring the coroutine. I should confirm no other exit path skips it. Tests should cover both early-exit cases leaving scrolling on, and a backdrop tap closing the open menu.